The example scene has no planks, so the axe has nothing to turn a log into, and the construction side cannot tell what material a carried item is. An empty bucket, a full water bucket and meadow grass all look the same to anything that asks an item what it is made of. The sign needs the same treatment even though it is no material at all. The axe should split a log into two planks that can be picked up and that survive a save and load like other rigid items. Every item prefab should report its construction material, so that building plans can count what the player brings.

Today the scene builder makes three item prefabs (log, bucket, sign) and hands exactly those three to the RigidTransformManager through its "prefabs" list. The log is already set up as something to carry, with a hand pose and the no-running flag, but nothing defines what it becomes under the axe. None of the item prefabs here set "selfMaterial" on their RigidTransform. Whatever that field defaults to, it is not a deliberate choice per item.

I will add a public plankPrefab built with the same ItemPrefab helper as the others: a long thin box with its own mass, and its material set to ConstructionMaterial.PLANK. Then I will give the log's axeSpawnGroups two RigidItemSpawn entries that both point at the plank. The second one is offset upward by 0.2 so the two planks do not spawn inside each other. I could have built a separate split behaviour, but the log already has spawn groups that the axe reads. Filling them in is the smallest change and keeps the axe code generic. The plank also has to go into the manager's prefab list. Otherwise spawned planks probably cannot be matched back to a prefab when the world is saved and loaded. I am appending it at the end rather than inserting it, in case anything depends on the position of entries already in the list.

For materials, the bucket gets EMPTY_BUCKET and the sign gets NONE. I am setting NONE on the sign explicitly rather than trusting a default. The same treatment is needed in the other scene-building pieces: meadow grass gets GRASS, and the water bucket copies the bucket's carry poses and gets WATER_BUCKET. The water bucket must not inherit EMPTY_BUCKET by accident, so whatever it inherits from the bucket needs a look, and it gets its own explicit material.

A test should chop a log with the axe and check that exactly two planks appear, each reporting PLANK. The spawned planks should also survive a save into a fresh scene. Separately, a test should read "selfMaterial" on each item prefab and check it matches what I set here.